When a user confirms the selection dialog while a previous self-document search is still running, the app asks the busy worker to cancel and then immediately tries to start it again. The restart fails because the worker is still busy. Picking again should never crash. It should either start a new search or leave the cancelling one to wind down cleanly.

Today, after fmhc.ShowDialog returns with Isselect true, the handler calls CancelAsync on backgroundWorkerselfdoc if IsBusy is set. It then calls RunWorkerAsync unconditionally. CancelAsync only requests cancellation, so the worker is still busy at that moment. A BackgroundWorker that is already running throws InvalidOperationException on a second RunWorkerAsync. The existing comment already admits that RunWorkerAsync is called at once regardless.

I will make the start an else branch: cancel if busy, otherwise start. I considered spinning until IsBusy clears, but that would block the UI thread the worker completes on, so I am ruling it out. The cost is that a pick made while a search runs only stops that search. The user has to pick again once it is idle. The completion handler probably should not re-queue on its own, so nothing else needs to change here. A test should pin down that a second selection during a run raises no exception, and that a selection while idle starts the worker.